Two small readability problems. The fit-to-window zoom calculation hard-codes 100 as the percent unit, while zoom values are also handled elsewhere, for example when naming zoom actions such as "x2" or "50%". The About dialog's "Copy to clipboard" menu item is wired to a handler named button2_Click, which is misleading. The wanted outcome is one shared definition of the zoom unit and accurately named handlers, with behaviour unchanged.

The fit-to-window code computes zoomFactor as the smaller of (ScrollBox.Width - 1) * 100 / Bitmap.Width and (ScrollBox.Height - 1) * 100 / Bitmap.Height, then holds the result at 1 or more. That 100 is the zoom unit, where 100 means actual size. SetZoomAction builds its names from the same unit: it checks whether the factor is a whole multiple of 100 to choose between "x2" and "50%". If the two places each spell the literal separately, they can drift apart. I want a single ZoomFactorUnit constant on BitmapZoomer and both places using it. Its value has to stay 100, so the arithmetic is unchanged. The worked example in the comment (box 239x300, bitmap 480x320 giving 49) and the clamp to at least 1 percent both still hold.

In AboutDialog, the copy handler is named button2_Click but only menuItem2.Click uses it. I'll rename it to menuItem2_Click and update the subscription in InitializeComponent. The selection-or-whole-text logic stays the same. The existing test gets the handler by name through reflection, so its GetMethod string must change with the rename. It should keep checking that invoking the handler with no selection puts the whole text on the clipboard. The other changes in this cleanup are tidy-ups in other files: redundant casts dropped, two variables renamed, a literal replaced with maxValue.